Several seat behaviours at the Tá Lả table are wrong. If a player leaves while their cash is still counting up after a balance update, the count keeps running on the emptied seat and errors show up on standard error. When a chat bubble grows, the whole seat is rescaled, so a seat laid out smaller jumps to full size. When a VIP leaves and a non-VIP takes the seat, the old VIP badge stays visible. Each of these should behave correctly and be covered by tests. Opening the screen with no current table should ask for the quick shop without failing.

In MatchPlayerGame, startBalanceEffect reads player.cash once and then calls SetBalance every frame for 2 seconds, ending with SetBalance(amount). Nothing checks whether the seat still belongs to the same player. When a leave message (1018) arrives mid-count, the seat is cleared, and the coroutine keeps writing the balance into it. That is probably where the exception comes from. If the seat goes to someone else in that window, the old count would also overwrite the new player's cash. The scale effect ends with transform.localScale, so it scales the seat itself and not the target it animates. The Xocdia seat has the same line, and a comment there even admits it scales the wrong object. The seat reset hides vipIcon but never vipIcon1 or vipIcon2, so a second-level VIP badge survives into the next occupant.

For the count, I could stop the coroutine from the leave handler. But the seat can also be reassigned without a clean leave, so I would rather have the coroutine remember which player it started for. It keeps looping, and writes the final amount, only while player is still that same object. That covers both emptying and reassignment in one place. The scale fix is to set target.transform.localScale in both seat classes. The reset also needs to hide vipIcon1 and vipIcon2 next to vipIcon.

The tests need a way to say "no exception was written to stderr". The special-offer test already swaps Console.Error by hand inside a try/finally. I will lift that into a shared harness helper that returns what was written while an action runs, and rewrite the offer test to use it.

The tests should pin these outcomes. After a balance update for seat 2 followed by that player leaving, nothing containing "Exception" is written and the seat's user is null. With seat 1 scaled to 0.8 and a chat bubble grown for a full second, the seat stays at 0.8 and the bubble's chatLB sits at 1. A vip-2 player shows vipIcon2, and after they leave and "Bot 4" sits, neither VIP icon is active. I also want a test that loads the screen with Config.currentTable null and expects a C_SHOP_QUICK request and no table. I still need to check that this path holds up as it is today.